In the order module, several read methods still use a ref parameter named outAccountData, with XML docs calling it "Account data", though they return nothing to do with accounts. ReadOrderPaymentByVarSymbol and ReadOrderPaymentByTransactionId return payment data, and ReadOrderByPersonalDataHolder returns order data. This reads like copy-paste from the account code, misleads anyone reading or calling these methods, and puts wrong text in generated documentation. The parameter names and their doc comments should describe what each method actually fills in. Behaviour must not change.

Three methods in this order class take a ref BaseData parameter called outAccountData. In each one the stored procedure named by ProcedureName is run. If the reader returns a row, AssignObjectSQLData fills the parameter, and when that returns RESULT_STATE.FINISHED, CreateColumnMapping fills the parameter's Data.ColumnMapping using the lowercased procedure name. The two payment readers use ExecuteReader. ReadOrderByPersonalDataHolder uses ExecuteReaderTypedParams and also takes useEncryption and keyName. Nothing in these method bodies has anything to do with accounts, so the name is most likely a leftover from account code these methods were copied from.

The problem is purely about naming and documentation. A caller reading IntelliSense or the XML docs sees "outAccountData / Account data" on a method that returns a payment record and may think the wrong object is populated. That is also why the fix is a rename and not a wrapper or overload: what the methods do is correct, only the labels are wrong. I'll name the parameter after what the method returns. outPaymentData, described as "Payment data", fits both payment readers. outOrderData fits ReadOrderByPersonalDataHolder. For that one I'll keep the existing description "Out object BaseData" and change only the param name in the doc tag. Its param tag still says "The user Group of accounts to rerieve" for the group parameter. I'm leaving that text alone for now, though it probably deserves its own cleanup.

Inside each body the parameter appears in two places: the AssignObjectSQLData call and the CreateColumnMapping call. Both have to use the new name or the build breaks. Since these are ref parameters, I want to be sure I rename both the declaration and every ref use together. The else branches and the rest of each method do not use the parameter in the parts I'm touching, but I'll check the full bodies in case a later line refers to it.

C# parameter renames are source-compatible for positional callers, and the ref type stays BaseData, so binary compatibility holds too. Named arguments are the exception. Any caller that writes outAccountData: at the call site would stop compiling. I need to search the solution for outAccountData used as a named argument against these three methods before finishing. Reflection-based or late-bound callers that bind by parameter name are unlikely but worth the same search. The param tags in the XML docs must match the new names exactly, or the compiler will warn about a missing or unknown parameter.

Other methods in the same file may still use outAccountData correctly because they really read account data. I should not rename those blindly. I'll only change the three methods whose return type is clearly payment or order data.

No behaviour changes, so a test only needs to show that nothing moved. Existing tests that call ReadOrderPaymentByVarSymbol, ReadOrderPaymentByTransactionId and ReadOrderByPersonalDataHolder should still compile and pass. Each should still return FINISHED with the BaseData filled and ColumnMapping set when a row exists, and go through the else path unchanged when no row comes back. A clean build with documentation warnings enabled confirms the param tags line up with the renamed parameters.